Opening or saving an issue in EditIssue fails when the issue has no recorded reporter, as issues created outside the normal form may not. The page should open and save such issues normally, showing a placeholder for the missing reporter in the change history.

Today the page dereferences `_issue.CreatedBy` in two places. While filling the form it sets `wf_ReportedBy.Text = _issue.CreatedBy.UserName`. On save it passes `_issue.CreatedBy.UserName` to `_changes.CompareAdd("CreatedBy", …)`. With a null CreatedBy, both throw. The tests now build their own issues through DatabaseTests.NewIssue and open them in EditIssue, so this path matters.

`wf_ReportedBy` is read through SelectedValue, which parses as an integer reporter ID. Setting its Text to a user name is therefore probably redundant at best, and the reporter selection probably happens elsewhere by ID; that still needs a look. I plan to drop the load-time line rather than guard it. In the save path I keep the comparison and substitute "--" as the previous value when CreatedBy is null, so the history still records the change. A test should open and save a reporter-less issue without error, and the recorded CreatedBy change should show "--" as its previous value.